On the battle scene, enemies always fight with the plain stats from EnemyDataLib. The difficulty the player picks makes no difference to them, and neither does a raid's per-planet strength. Harder difficulties and raids therefore play exactly like the base level. Each enemy's hit points, attack and defence should scale with the chosen difficulty's modifier and, in a raid battle, also with the current planet's raid modifier where one is set. The shared enemy stat table must stay as it is from one wave or battle to the next.

Today `nextWave` takes each enemy type from the wave list and loads the prefab "enemies/TYPE". It passes `EnemyDataLib.lib[type]` straight into a new `CharacterData` for `initData`. Nothing between the table and the enemy looks at `GData.difLevel`, `GData.difficultyModifier`, `GData.isRaidBattle` or `GData.raidModifier`, so those settings have no effect on a fight. That is the cause.

I want the scaling done once per wave, in `nextWave`, right where the stats reach the enemy. The strength factor is `difficultyModifier[difLevel - 1]`, because difLevel is used as a 1-based index. In a raid battle I multiply that by `raidModifier[currentPlanet]` when that entry is not null. A planet without a raid entry then just falls back to the difficulty factor. I cast the raid entry with `(float)`, which only works if it is stored as a boxed float. I still need to check how that table is filled.

The obvious shortcut is to multiply the values inside `EnemyDataLib.lib[type]` directly. That would compound on every wave and every battle, because the table is shared. Instead I clone the entry's Hashtable and scale "hp", "atk" and "def" on the copy. A shallow clone is enough since these values are plain numbers. `Convert.ToInt32` reads them whatever numeric type the table holds, and the product is cast back to int, so fractions are truncated. Every other key, such as the coin and experience drops, is copied unscaled. The enemy's rewards therefore stay what the level gives. I could push the scaling into `CharacterData` or `Enemy.initData` instead. But those probably serve more than level spawns, and the difficulty only concerns this battle flow, so I keep it here.

While I'm in this file, I'm turning `anyAlive` into `alive`, which returns the number of living fighters. `track` has its own loop counting surviving heroes for the percentage it reports. That loop does exactly what this helper does, so `track` can call `alive(HeroMgr.heroHash)` and drop the duplicate. The existing checks become `alive(...) == 0` or `> 0` and keep their meaning. That covers Update's early return, `onFallDown`'s wait for the last enemy in a wave, and the defeat when no hero is left. I'm also adding a short note at the drop roll saying the item is worth up to 500 coins per level. The class summary should mention that enemy stats are EnemyDataLib times the difficulty modifier.

Edge cases: a modifier below 1 can truncate a small stat down to 0. Whether an enemy with 0 hp behaves sensibly is worth a look. A difLevel of 0 or beyond the array would throw. That is the same assumption the rest of the game makes about difLevel, but it still needs checking. If an EnemyDataLib entry lacks one of the three keys, `Convert.ToInt32(null)` gives 0 and the clone gains that key as 0. The same happens if an entry lacks the prefab's stats. All current entries probably carry all three.

A test should pin down a few cases. With a modifier of 1 and no raid, spawned enemies match EnemyDataLib exactly. With a modifier of 2, hp, atk and def are doubled and truncated, while other keys are unchanged. In a raid, the planet's factor multiplies in, and a null planet entry falls back to difficulty alone. After several waves, `EnemyDataLib.lib` still holds its original values. The heroes-left percentage passed to `levelComplete` should also equal what the old inline loop produced.